The value that means "stretch the widget over the whole screen" has inconsistent names. MaoData checks MaoType.ALL, while UseMao switches on MaoType.TOP_DEFAULT, which the enum does not declare. Full-screen layout should use one clearly named value everywhere, and the project should build.

Today the MaoType enum is declared at the bottom of the MaoData file, with ALL as its first member followed by the corner, edge and side variants. SetWidget treats ALL as the full-screen case. It anchors the top with ScreenData's DIFF_TOP and relative 1, and pushes each edge out by its own margin. UseMao's switch uses TOP_DEFAULT, a member this enum lacks, so that reference probably does not resolve. I could add TOP_DEFAULT as an extra member or alias. That would leave two names for one idea, and ALL already reads badly next to TOP_FULL and BOTTOM_FULL. Instead I will rename the value to FULL_SCREEN and use that name in both MaoData and UseMao.

I will also move the enum out of MaoData so a single definition serves every consumer. Its new home has to keep the remaining members. Widgets on prefabs or scenes probably store the enum as an integer. To keep them on the same mode, FULL_SCREEN should stay in the first position, and the other members should keep their order. Any other uses of ALL or TOP_DEFAULT still need a search. A test should check that a widget set to FULL_SCREEN gets the DIFF_TOP absolute offset with relative 1 on its top anchor. It should also check that UseMao's FULL_SCREEN branch is the one that runs.